Setting up a fresh database fails. The default configuration step reads currencies from the warehouse table and throws when there are none, and on a new install the currencies have not been seeded yet. Database initialization should finish cleanly on a fresh install.

After the SQL script runs, initialization calls InitDefaultConfigurations, then InitDefaultPaymentConfigurations, then InitCurrencies, and saves everything in one SaveChanges at the end. The existing comment says InitDefaultConfigurations reads the currencies already in the warehouse table and throws if there are none. On a fresh database the table is empty at that point, because InitCurrencies has not run yet and nothing has been written. That ordering is the cause.

I'll call InitCurrencies first and save right away, so the rows are in the table before the default configuration reads the default currency. The later SaveChanges then writes only the payment configuration, and I'll update both comments to say so. Moving InitCurrencies up without the extra save would probably not work, since the read likely goes to the database rather than to unsaved tracked entities. I should still check that query. A test should start from an empty database, run initialization, and confirm it completes with the currencies and the default configuration both present.